The save point's `currentLevel` field has a misleading name. It does not hold a level number. It holds how far the scrolling level had moved when the checkpoint was reached, and respawn restores from that offset. Anyone reading the checkpoint code or its tests can take it for a level index. Give the field a name that says what it holds, with no change in behaviour, and have the tests use the new name.

The checkpoint manager stores `ScrollingLevel.Me.GetMoved()`, plus a small lookahead of `speed * timeDelta * 2`, in `savePoint.currentLevel`. On respawn it passes that value to `MoveToPoint` on the scrolling level and on each manager, and adds it to every checkpoint's X. It is always a scroll distance. I'm renaming it to `levelMoved` so it matches `GetMoved()`, which it comes from. This is a pure rename. I'm not wrapping it in a property or splitting the save point type, because the struct-like class with public fields is what every caller already uses.

The field is public, so every reader and writer has to change together: the save point class, the checkpoint manager's restore and capture paths, and this test file. The test file sets the field to force a save at a chosen checkpoint, and after death it asserts that `GetMoved()` lies within 300 below the saved value. Those assertions keep their meaning; only the name changes. I still need to search the project for any other use of `currentLevel`, so the build catches nothing left over. No new test is needed, because the existing death-and-respawn test already covers this field.